Recording an OOH inventory check fails or stores a bad radius in two cases. One is a check taken exactly at the point. The other is a server running a comma-decimal culture such as pt-BR. Both checks should be stored, with a radius of 0 and about 100 metres respectively.

The repository reads coordinates by turning any comma into a dot and then calling Convert.ToDouble with the current culture. Under pt-BR the dot is not the decimal separator, so "-22.9711" is misread or falls into the catch. The radius is also written straight into the insert's SQL text through string.Format. Under pt-BR that gives a comma decimal and breaks the statement. When the user stands on the point, the comment in the distance code says rounding can push the cosine slightly above 1, probably leaving a NaN radius. I will pass CultureInfo.InvariantCulture to both the parse and the radius formatting rather than changing the thread culture. I will also clamp the cosine in the distance code.

The schedule update and the insert run with no transaction between them. So a failed insert leaves the schedule marked as checked. I will wrap both in one transaction. The test should pin a radius of 0 at the point and about 100 m under pt-BR, and it should restore the culture in a finally block.